Speaker-mode checks across the UI compare mSpeakerMode against a bare literal 1. Readers cannot tell what 1 means without hunting down comments, and the value can drift out of step with the actor roles the app defines. Every place that filters by speaker mode should say plainly that it means the speaker role. Filtering behaviour must stay exactly as it is today.

In this file, two queries append a speaker filter when mSpeakerMode equals 1 and mUser_Id is set. The counts query filters on p.speaker_id. The list query that joins records filters on s.speaker_id. The same magic number appears in the rang CTE filter, in the talk list, and in the event list, where the test is inverted (!= 1). The literal is the whole problem: comments like "speaker mode 1" carry the meaning that the code itself should carry. I'll compare against the Speaker member of the User_Actor enum, cast to Int32 because mSpeakerMode is probably an integer field. I'll use the UI.User_Actor qualified name in the pelroVo namespace file. Turning mSpeakerMode into the enum type would be cleaner, but it would touch every assignment and any persisted value. That's a larger change, so I'm keeping the field as it is.

The fix only holds if User_Actor.Speaker really has the value 1. I need to confirm that before anything else, or speaker filtering silently stops working. The null check on mUser_Id stays, and so does the p versus s column choice in each query, so the SQL produced should be identical. A test should build a context with the speaker role and a user id, check that the speaker_id clause is appended, and check that it is absent for other modes or a null user.